When the image brightness command hits an exception, whether while waiting for the device, translating the reply or updating sensor data, the pending action is never completed and the exception escapes raw. Callers waiting on the action can hang, and the state machine gets no signal about how to recover. Failures should always complete the action. Command-interface faults should lead to a cleanup stop, and any other unexpected error should be logged, abort the interpreter and lead to a cleanup re-initialize.

Right now the handler waits on `p_Context.WaitOnActionDone(syncObj)`. Only when the result is `ActionsDone` does it translate the response, assemble the result for the caller, update `AccessibleSensorData.ImageBrightness` on success (or log a warning on error), call `action.Done()` and move to `CStateReady`. Any other interrupt reason deliberately leaves the state alone and the action pending. The gap is exceptions. If `WaitOnActionDone`, `Translate`, `AssembleResult` or the interface cast throws, `action.Done()` is skipped and the exception leaves without context, so anything blocked on the action probably never wakes.

I wrap the whole wait-and-process block in a try rather than guarding just the translate call, because the wait itself can fail too. The normal path stays exactly as it is, including the non-`ActionsDone` case where nothing is completed. Two catches split the failures. An `ExceptionCommandInterface` is an expected communication fault, so I mark the action done and rethrow it wrapped in `ExceptionCleanupStop`. Any other exception is unexpected, so I log it at error level with the brightness value, mark the action done, call `context.CommandInterpreter.Abort()` to drop whatever is in flight, and rethrow as `ExceptionCleanupInitialize` so the device gets re-initialized. Neither failure path changes the state itself, which leaves recovery to whoever handles those cleanup exceptions. I should check that the surrounding state machine catches both types.

One edge case: if the exception happens after `action.Done()` on the success path, for example in `ChangeState`, `Done()` is called a second time. I need to check that calling it twice is harmless. Tests should cover these cases. A command-interface exception from the wait gives the stop wrapper with the action done. A generic exception gives the error log, the abort and the initialize wrapper. Both the success path and the non-`ActionsDone` path behave as before.